The blob enemy behaviour script is hard to read and still leans on the Boo runtime helpers. Its locals have meaningless names like num, array4 or a2, its loops are index-and-checked-increment boilerplate, and it sets the particle animator's autodestruct flag through a reflective runtime call instead of a typed property. I want this script to read like ordinary hand-written C#, without the Boo.Lang.Runtime import, so it is easier to maintain alongside the other enemy and tower scripts getting the same treatment. In-game behaviour must not change: damage particles, fade-out, offspring spawning and renderer hiding should all work exactly as they do now.

Today DamageEffects works out relative damage as Mathf.Clamp01(1 - relHealth) and uses it to scale the emitter's min and max emission and the size of a burst. DestroyedEffects fades three material colours to an alpha from RenteRa.EasyEase, then flips autodestruct on the ParticleAnimator through RuntimeServices.SetProperty before it detaches the emitter. The offspring method gathers nearby pathWall colliders into three UnityScript arrays and steps each offspring with Pathwalk.CorrectedStep. It skips any offspring whose step is zero. The hide method walks p.instRenderers with a manual index. All of it works. The trouble is that it is opaque, and the one reflective call is the only thing that ties the file to Boo.Lang.Runtime.

My plan is a behaviour-preserving rewrite. I rename the locals for what they hold: relDamage, alpha, originalColor, freezeColor, credit, effectSize, walls, wallPoints, wallUnits, nearWalls, offset, step, offspring. I turn the index loops over nearWalls and p.instRenderers into foreach and drop the checked increments. With that many colliders or offspring, overflow can't happen, so checked adds noise and guards nothing. I replace the SetProperty call with a cast of GetComponent's result to ParticleAnimator and a plain assignment to autodestruct. That is the last use of RuntimeServices, so the using line can go. One thing stays on purpose: the wall lists remain UnityScript.Lang.Array. Pathwalk.CorrectedStep takes those lists, and changing its signature would spread the work into Pathwalk. That can be its own job.

A few rewrites need care so they stay the same. The double negative !(a2 != Vector3.zero) becomes step == Vector3.zero. Unity defines Vector3's != as the negation of its approximate ==, so the skip condition is unchanged. UnityEngine.Object.Instantiate shortens to Instantiate, which resolves to the same inherited static because the class derives from MonoBehaviour. I drop the explicit (float) cast on numOffspring in the credit split. That only holds if GetBaseCredit returns a float, because an int return would turn it into integer division. I need to confirm that in Pathwalk before I rely on it. The typed cast also fails a little differently from the reflective setter if the emitter has no ParticleAnimator. Both throw, though, so nothing that works today breaks.

The edge cases stay as they are. relHealth above 1 or below 0 is still clamped before it scales emission. A zero corrected step still skips that offspring, so fewer than numOffspring may spawn, and the early return before that block is untouched. The fade loop and the yield points keep the same order. The comments on burst size, the credit split, wall reuse and inherited freeze and poison state stay true, so I leave them where they are.

The same cleanup is going through the sibling scripts: circleBastoidBehavior, the electricity tower and avoidanceBehavior. I keep the naming and loop style consistent with them. Before I drop the import here I will grep this file for any remaining RuntimeServices or Boo reference, because a missed one would stop the build.

For tests, I want DamageEffects to still emit a burst of round((1 - relHealth) * killEmission) particles and to set min and max emission to damageMaxEmission times that relative damage. A relHealth above 1 should give zero. After DestroyedEffects finishes, the damage emitter should have autodestruct true, no parent, and emit false. Offspring spawning should give each spawned Pathwalk the parent's base credit divided by numOffspring as a non-integer value, and it should spawn nothing for a step that comes back zero. Hiding should disable every renderer in p.instRenderers.